The confidence interval from the two-sample variance-ratio F test is wrong whenever the two samples differ in size. The p-value looks right, but the interval bounds on the ratio of Data2's variance to Data1's do not match reference values such as scipy's, and they are only correct when both samples have the same length. Please fix the interval for the left-tailed, right-tailed and two-tailed cases so it is correct for any pair of sample sizes. Users rely on these bounds for inference, and a subtly wrong interval is worse than none.

The routine forms a = s2/s1, the ratio of Data2's variance to Data1's, and takes the significance from FCDF(a, n1 - 1, n - 1). That ordering is right for the statistic. The confidence bounds, though, are a times FCDFInv evaluated with the same (n1 - 1, n - 1) ordering, and that is where it goes wrong. If ρ is the true variance ratio, then a/ρ follows F(n1 - 1, n - 1), so ρ = a/F. Dividing by a quantile of F(d1, d2) is the same as multiplying by the complementary quantile of F(d2, d1). Since the code multiplies a by a quantile, the degrees of freedom inside FCDFInv have to be swapped to (n - 1, n1 - 1). The tail probabilities already passed to FCDFInv match that reciprocal form: 1 - Alpha for the left-tailed lower bound, Alpha for the right-tailed upper bound, and 0.5·Alpha and 1 - 0.5·Alpha for the two-tailed pair. So only the argument order changes.

One alternative would be to rewrite each bound as a divided by FCDFInv of the complementary probability with the original ordering. Swapping the degrees of freedom does the same job, keeps the multiplicative form the code already uses, and leaves the Signif calls alone. The comment above the block should say explicitly that the statistic uses (n1 - 1, n - 1) while the interval uses F(n - 1, n1 - 1), so nobody "restores" the symmetry later. The infinite and zero bounds on the one-sided intervals stay as they are.

The bug is invisible when n equals n1, because the swap changes nothing then. A test therefore has to use unequal sample sizes and check all three hypothesis types against independently computed bounds. It should also check that Signif is unchanged.